Sound effects currently play regardless of the player's sound setting and even while sounds are paused. They should stay silent when the "sound_volume" setting is off or the manager is paused, so that muting sound actually mutes it. Sounds that do play should show up in the log, the way music already does.

Right now PlaySound just stores the name in LastSound and nothing else. It ignores IsPaused and never looks at the player's "sound_volume" preference. PlayMusic already writes to Debug.Log, so I want PlaySound to match that. It should log "sound: " plus the name only when IsPaused is false and PlayerPrefs "sound_volume" is greater than zero. The default is 1f, so a fresh install plays sound. Because the check is strictly greater than zero, a volume of exactly 0 counts as off. I'm reading the preference each time the method is called rather than caching it the way _musicVolume is cached, so a settings change takes effect right away.

LastSound stops meaning anything once the log becomes the record, so I'm removing it and updating the class summary. Any callers or tests that read LastSound probably need updating as well, so I still have to search for them. A test should check three things: sound is logged at the default volume, nothing is logged when volume is 0, and nothing is logged while paused.